Some dialogs still call the base dialog's refresh under the short name B(), and it no longer exists, so they break. Dialogs also have no way to refresh their own panels as part of a normal refresh, or to apply a selection stored before they were shown once showing finishes. These should work without each dialog rewiring the base flow.

Today the base dialog's Refresh runs RefreshModeGroups, RefreshTabs and RefreshMapInfo inside a try block with a finally. The show path calls OnOpen, _OnOpen and OnShown in order. There is no public B(). Some callers are being moved over to Refresh(), but others probably still use B(). Rather than hunt every one down now, I'll add a public B() that only forwards to Refresh(), so both names behave the same.

For panels, I'll add an empty virtual RefreshPanels and call it after RefreshMapInfo, inside the same try, so the existing finally still covers it. For a stored selection, I'll add an empty virtual ApplySelection and call it after OnShown, because by then every show hook has run and the dialog's controls should be ready. Both hooks do nothing by default, so dialogs that don't override them behave as before. Tests should check three things: B() and Refresh() give the same result, RefreshPanels runs after RefreshMapInfo, and ApplySelection runs after OnShown.